Test runs should never touch a developer's real settings under ~/.config/LEVEL or leave files behind. Each run should keep the programs' settings in a temporary home of its own, set before the first test and removed when the run ends. The Solvario test file should cover only FireList change events and ListCore's search bounds. Its XML settings file round trip should go.

Today SettingsAreWrittenAndReadBack declares a Settings class derived from XmlSettingsBase, tagged XmlFile("settings", "settings.cfg"). The test writes it to a Guid-named file in the temp directory and checks that the text holds port="20". It then reads the file back with XmlDeserialize and checks Port, Password and that IsDirty is false. The file's header comment names this as one of its three subjects. The test suite is moving to a single temporary HOME and XDG_CONFIG_HOME per run, set from a module initializer. File round trips no longer belong in these small unit files, the same way the gc7/xc7 round trips leave the C7 tests. So I drop this test and its Settings class rather than point it at the new home.

With it gone, System.IO and System.Xml.Serialization have no users here, so those usings go too. System.ComponentModel stays, probably for Notifying. I rewrite the header to name only the FireList events and ListCore bounds. XmlSettingsBase loses its direct check in this file, so I still need to confirm that another test covers it. The remaining Item and FireList tests should compile and pass unchanged.